When "analyse terminated vendors" is turned off, Vendor Risk Analysis currently leaves out terminated vendors as well as disqualified ones. Terminated vendors should still be included in the analysis, and only the disqualified status should stay excluded, so that their risk keeps being reviewed.

Right now the filter builder in VendorRiskAnalysis fills ExcludeVendorStatusIDs with {8, 2} when AnalyseTerminatedVendors is false. The comment says 8 is disqualified and 2 is terminated, so turning the flag off drops terminated vendors from the run. The fix is to exclude only status 8. When the flag is on, ExcludeVendorStatusIDs is still left unset. I am keeping the list and the flag check as they are instead of removing the exclusion outright, because disqualified vendors still need to stay out. The comment also has to change, since it names both statuses. The flag is read only while the filter is built, so the new behaviour applies from the next run.

The termination test relies on this. Its Analysed helper builds its own filter with {8, 2}, which copies the old rule, and the test asserts that vendor C drops out of the analysis after being terminated. That assertion, the helper and the test name all have to go. The test should keep checking that vendor C shows "2 Terminated|Terminated" in its folder and in search, and that vendor D, terminated from tomorrow, stays Authorized. Any other place that hardcodes {8, 2} probably needs a look.